The home screen's "previous month" and "previous week" revenue and order counts miss orders placed on the last day of the period. The month range stops at midnight at the start of its last day, and the week range stops at Sunday 00:00. Both figures should include every order through 23:59:59 of the last day, so the dashboard matches what users expect.

Right now, InfoAccueil builds the previous-month range with dEnd = dStart.AddMonths(1).AddDays(-1). That ends at 00:00:00 on the last day of the month. The previous-week range uses dStart.AddDays(6), which ends at 00:00:00 on Sunday. Anything later on those final days, such as an order on the 31st at 18:00 or on Sunday at noon, is left out of MontantCAMoisPrecedent and MontantCASemainePrecedente and their counts. Other ranges in the class behave differently. The year range already ends at 23:59:59, and the current month runs to midnight of the next month. I'll make the month end dStart.AddMonths(1).AddSeconds(-1) and the week end AddDays(7).AddSeconds(-1), so all closed periods end on the last second, like the year range. I'm not moving them to an exclusive next-midnight end, because that would depend on how getMontantCommandeByDate treats its upper bound, and I still need to check whether it is inclusive. The comments describing the old midnight ends also need updating.

The test should clear the data and then add three orders. One falls six hours before the first of this month. One falls twelve hours before this week's Monday. One falls exactly a week before that Monday, so it lands on the previous week's first instant. The expected results are 70 for last month's FNT total, 100 for BB's previous-week amount, and a count of 2.